The User Printers dialog, where the logged-in user picks the default (A4), label and receipt printers for this workstation, builds its whole layout by hand in the constructor. It cannot be opened or adjusted in the Visual Studio designer, and it uses plain Windows Forms combo boxes and buttons that do not match the DevExpress look of the rest of the application. It should be editable in the designer and use the DevExpress editors. Its layout, captions, printer lists, save/cancel behaviour and Enter/Escape keys should stay as they are.

Today frmUserPrinters creates three standard ComboBoxes and two Buttons as readonly fields. The constructor then sets the caption, a fixed dialog border, centre-screen start and a 380×150 client size. It walks a tuple list to place a Label and a combo on each row, 32 pixels apart. Each combo is filled separately from PrinterSettings.InstalledPrinters. Finally it positions Save and Cancel, hooks btnSave_Click and frmUserPrinters_Load, and sets AcceptButton and CancelButton. None of this is visible to the designer, which is the root problem. The sibling dialogs (frmAuthenticate, frmLicenseNotice, frmReasonPrompt) are getting the same treatment, so I want one consistent pattern.

I'll make the class partial and move the controls into a designer file: LabelControls, ComboBoxEdits and SimpleButtons at the same coordinates the loop used to compute. The constructor then only calls InitializeComponent and fills the lists. With ComboBoxEdit, items belong in Properties.Items, so one loop over the installed printers adds each name to all three editors. Enumerating once is simpler than three separate passes. I'm not keeping the tuple-driven layout, because a loop is exactly what the designer can't represent. Once the layout code is gone, System.Drawing is no longer needed here.

Everything the constructor used to wire has to move into the designer file and must not be dropped: the Save click handler, the Load handler, AcceptButton, CancelButton, Cancel's DialogResult, the form text, border style and start position. frmUserPrinters_Load and btnSave_Click still need a look for how they read and set the combos. Text should carry over, but anything relying on standard ComboBox-only members must change. A test should confirm that all three editors list every installed printer, that saved choices reload on open, and that Enter saves and Escape cancels.